The SDK assumes a device camera is always present. In a scene with only a background camera renderer and no device camera, startup fails and the live preview never draws. The device camera should be optional: the SDK should initialize and the live preview should still render without one.

Right now UpdateRenderTexture reads _deviceCamera.DesiredCameraResolution and DesiredCameraFramerate without checking for null and sends both to BelledexSDK.PlatformBridge. UpdateCulling guards only on _sceneRenderer, so its body probably dereferences the device camera to find out whether it is front-facing before flipping the scene and inverting culling. With no device camera, both paths throw a null reference. That is probably what stops initialization and the preview. I'm making the camera optional. When _deviceCamera is null, UpdateRenderTexture returns early and sends no resolution or framerate. UpdateCulling adds the null check to its existing condition. I'm not inventing default capture values, because guessing a resolution would quietly override whatever the platform already chose.

If there is no camera, there is no front-camera mirroring, so skipping the flip is the right default. Any other direct uses of _deviceCamera elsewhere in the class still need a look. The test runs on the Windows editor with a live preview source and a background CameraFrameRenderer but no device camera. After two engine steps it should assert that the SDK is initialized and that exactly one texture is drawn with the expected shade.